The vector network analyzer driver has been reworked. Its frequency setters now need a channel number. Its display, layout and trigger enums now use short names close to the instrument's own command vocabulary. The calibration routines still call the old forms, so they no longer build against the driver. I want the calibration code brought in line with the revised driver so it behaves as before: sweep limits on the first channel, the same single-trace log-magnitude setup. The user-defined parameter step should actually select a user-defined measurement rather than a fixed log-magnitude one. Until this is done the calibration tool cannot be built or run.

Right now the calibration setup sets the ShockLine start to 300 kHz and the stop to 6000 MHz through the frequency setters, with no channel argument. The revised driver wants a channel first. Everything else in this flow works on channel 1: the verification side already calls SetSweepType(1, …) and SetActiveChannel(1). So I'll pass 1 to both SetStartFreq and SetStopFreq and keep the values and units as they are. Picking any other channel would quietly move the sweep limits away from the trace the rest of the step configures.

The S-parameter step has two problems. It hands SetDUTSngTraceLayoutFormatSParamResponse a DisplayType of One_of_One, a member that no longer exists. The nearest match in the revised enum is DisplayType.LogMag, and the call already passes "Log-Mag" as its format text. It is unclear why the helper takes both an enum and a string. I still need to check inside it that the enum value lands in the right place and doesn't override a separate layout choice. The second problem is real behaviour, not just a rename. The step reports "Setting user defined Parameter type to…" but passes MeasurementParameter.LogmagChan1 as the parameter kind. The user-defined member is USR, so I'll pass that. Then the numerator, denominator and test-port values from the spec drive a user-defined measurement, as the activity text says they should.

I'll leave the Enum.Parse lookups alone. trackingState and paramDenominatorValue are still looked up with a leading underscore, and paramTestPortValue as given. The existing comment still holds: an unknown name throws and the step ends as Error. I do need to confirm those underscore-prefixed members survived the enum rework. If any were renamed, a spec that used to parse would now fail at runtime, not at build time. In the other verification code, Single becomes R1C1, Grid4Row4Col becomes R4C4, and External and INTERNAL become EXT and INT. Those need the same treatment, and I should search for any remaining calls to the frequency setters elsewhere.

A test should pin down three things. Both frequency calls target channel 1 with 300 kHz and 6000 MHz. The user-defined parameter step sends the USR kind along with the parsed numerator, denominator and port. An unrecognised tracking state still raises and does not fall back to a default.